A time-limited item that is discarded before its due time is never collected. Its running time-limit ticker keeps it reachable, so the finalizer that stops the ticker never runs. Every such dropped item leaks, along with a timer that keeps firing. A discarded item should become collectable even while its ticker is still running.

Right now, setting a due time on an item that has hours starts a System.Timers.Timer. The timer's Elapsed handler is bound directly to the instance method TimeLimitTick. The running timer is reachable from the runtime's timer queue, and through its delegate it roots the item. So ~ItemBase, whose job is to stop the ticker once the item is collected, can never run for a live timer. The fix is to have the handler hold the item only through a WeakReference and call TimeLimitTick when the target is still alive. Stopping the timer explicitly on discard is the other option, but it would need every caller to remember a dispose step. The weak handler also lets the existing finalizer keep doing its cleanup, and the doc comment on it needs rewording.

For the test, I extend the existing copy test. A helper marked NoInlining creates an item with m_TimeLimitHours = 1 and a due an hour out, so its ticker is running, and returns only a WeakReference to it. After GC.Collect and WaitForPendingFinalizers, the reference must be dead. Creating the item in the separate helper keeps the JIT from holding a stack root to it.